The mission play tests leave two behaviours unchecked. Nothing verifies that copying one collision move event from another carries over the trigger form and layer name along with the source and next move sequences, so a copy could quietly lose them. The enemy wave test also covers only the mode where waves come out on their own schedule. It never covers the spawner's option to hold the next wave until every enemy in the current one is killed. Both should be pinned by tests so regressions in either show up.

Today MoveEventCollision.CopyFrom has no test. A new fact should build two collision events on fresh GameObjects and give the source a source sequence list, a nextMoveSequence, an Alt triggerForm and a layerName of "Obstacle". The target starts with an empty list. After CopyFrom, the test checks the sequence list and then the next sequence, form and layer together as one tuple, so a single assertion covers the fields most likely to be forgotten. Alt is a good choice because it is probably not the default form, which keeps the test from passing by accident. Both objects are destroyed immediately afterwards so nothing leaks into later tests.

EnemyWavesComeOutOnTime currently loads mission 1001's waves and, once the spawner starts, checks that each wave's enemies come out at the wave's start plus their accumulated TimeDelays. I want the same timing checks with the spawner's waitSpawnNextGroup turned on. I'll make the fact a theory with a boolean and set the flag right after StartMission and before started becomes true, so the spawner sees it from its first update. I think this is better than writing a second test, because the setup and timing comparison are long and the only real difference is how many waves are expected.

The test never kills anything, so with the hold on, only the first wave should appear. The expectation loop therefore walks only the first wave when holding, and all of them otherwise. It uses Take on the wave list, which probably means the file needs System.Linq if it does not already have it. The first wave still starts at zero, so its timing assertions are unchanged. The collected times must then match just that wave's enemies. Whether a stray enemy from a later wave would fail the count comparison still needs a look at the assertion that follows.